ContractSection and Quota each carry their own identical copy of the validate-then-insert Save and validate-then-update Update logic. Any fix to how a single-table business object is validated, assigned a new ID and written has to be made twice, and the copies can drift apart. The persistence behaviour should live in one place, and both classes should keep working exactly as they do now.

Today ContractSection derives from BusinessObject, keeps a static ContractSectionDT and a ContractSectionDTO cast from the ObjectDTO it receives, and defines Save and Update itself. Save returns false if Validate fails, assigns Guid.NewGuid() when the ID is Guid.Empty, then calls Insert. Update returns Validate and Update combined with a short-circuit. Quota has the same code, differing only in the DT and DTO types and the labels in its validation rules. The duplication comes from writing the data-access logic inside each entity instead of once, typed by the DTO.

I'll add a generic abstract base over the DTO type T, with T constrained to ObjectDTO and new(), and the base derives from BusinessObject. It receives the DT and the incoming DTO, casts once, and owns Save and Update. I prefer this to a helper that each class calls, because a helper would still leave two copies of the Save and Update methods. ContractSection passes its static _dt to the base, which works because _dt is static. Its validation rules stay in its own constructor. The bare BusinessObjects using directive can go. The static methods that follow, such as the book-schedule delete check, still use _dt, so _dt stays. A test should confirm that Save fails on an invalid Code or Name, that it assigns an ID only when the ID is empty, and that Update still validates before it writes.